When a PST import to Office 365 has to retry, two things go wrong. If resolving the destination folder needs several attempts, the folder replacement mapping gets applied to a path it has already rewritten. A replacement whose target contains its own source text then grows longer on every attempt and can end in the wrong folder. Separately, a throttled message that is re-sent is counted again each time. The saved count and progress can then run ahead of the real number of messages. Folder paths should be rewritten exactly once, and each message should be counted once however many retries it takes.

Today the folder-resolution loop runs `i` from 0 to 5. On each pass where `exservices` is non-null, it calls `getFolderPath(folderpath)` and writes the result back into `folderpath` before calling `InitFolderPathID`. Each retry therefore feeds the already-rewritten path back into the replacement logic. The fix is to call `getFolderPath` once, before the loop, and let every attempt reuse that result. I prefer this to keeping a separate copy of the original path and re-deriving it inside the loop. Hoisting is simpler and makes "rewrite once" obvious.

The message import has the same kind of problem. Inside the `do … while (true)` retry loop, `currentIndex++` and `tempLog.saved_message_count = currentIndex` run after every `ImportOffice365Server` call. That includes the calls that hit "the server cannot service this request right now" and retry with `j++`. I'll move both statements to just after the loop closes, so they run once per message whatever happened inside it. `ReportingMessage` and the "Saving Message x/y" text already read `currentIndex` after the loop, so they become correct too.

Edge cases to check:
- Messages whose class contains "activity" skip the import call, but the loop still breaks for them and they are still counted once, as before.
- A message that exhausts its retries and breaks out with an error is also counted once. That matches the current behaviour on a single failure.

A test should pin two things:
- With a self-containing replacement mapping and a folder lookup that fails a few times, the path passed to `InitFolderPathID` is identical on every attempt.
- With throttling responses before a success, `saved_message_count` equals the number of messages processed.